The admin list page crashes with a null reference error when it is opened without the "Page" or "key" query string parameters. The same kind of crash happens when the grid builds its pager before any data has loaded. The page should load cleanly in both cases and show an empty or first page instead of an error.

In Page_Load I call ToString() on Request.QueryString["Page"] and Request.QueryString["key"]. QueryString returns null for a missing key, so a plain visit to the page throws before InitData ever runs. The indexer already returns a string, so the ToString() calls add nothing. Dropping them lets pageIndex and key simply be null. I could check with HasKeys or fall back to an empty string instead, but null is the honest value for an absent parameter. Any later code that reads these locals still needs a look to make sure it handles null.

In the item-created handler for the Pager row I read Dt.DefaultView.Count. Dt can probably be null when the grid binds without a table, and then this throws too. A null check that gives TotalRecord a value of 0 keeps the pager rendering with no records, and I leave CurrentPageIndex and PageSize as they are. A test should load the page with no query string and check that it renders without error. It should also check the pager when Dt is null, which should report zero records.